In the built gameplay scene, the score markers do not line up with the score. They should stand where the player crosses a given score, counted from where the run starts. The best-score marker should then show its label just past the record, and that label should fade out and go away on its own rather than staying on screen.

The scene builder creates the ScoreIndicators object and adds a ScoreIndicatorsManager, but it never positions the object. The markers are probably laid out relative to that object at score × scoreInterval, while the score itself counts from the player's start. So every marker is probably offset by the player's starting z and fires at the wrong score. I will place the indicators object at the player's z. This is simpler than changing how the manager computes marker positions, and it keeps that code unchanged. Separately, scoreIndicatorText is a bare Text with nothing to hide it once shown.

For the label I will attach a FadeUI with a 2-second duration. Its doOnComplete will deactivate the label's GameObject, and I will give doOnReversedComplete an empty UnityEvent so that neither event is null. Whether the manager re-activates the label and restarts the fade each time a marker fires still needs a look. A test should run at high speed, since each frame then moves further than the trigger and the ship overlap. It should check that the best's marker shows "New highscore!" at one or two points past the record, and that the label then deactivates.